A search set with a "not equals" (or "not contains") condition that lists several values does not exclude all of them. Asking for items that are neither Ducts nor Pipes should leave only the walls, but today the set catches things it should leave out. Multi-value negated conditions need to exclude every listed value.

Right now each condition's alternatives, which come from BuildAlternatives, are expanded as a cross product. Every existing group is copied once per alternative, and the groups are then ORed together. That is correct for positive operators, since "equals Ducts or Pipes" becomes two groups. For a negated operator it becomes "not Ducts OR not Pipes", which matches almost everything: a duct is "not Pipes", so it gets in. The fix is De Morgan's law. When the condition's Operator is NotEquals or NotContains, I append all of its alternatives to each existing group so they are ANDed, and I leave the group count unchanged. Positive operators keep the cross product, and the group-count check still runs after every condition.

I also update the comment that describes grouping. The test adds a NotEquals definition with values Ducts and Pipes to the existing scan, generates it with Skip, and asserts that the resulting set selects 3 items, the walls alone.